On Mono, turning a WMF into a PNG leaves the PNG the right size, but the picture inside does not fill it. It should fill the whole bitmap there, just as it does on .NET, so that exported images are not cropped or shrunk.

Today the conversion makes a Bitmap of im.Width by im.Height and calls Graphics.DrawImage(im, 0, 0, im.Width, im.Height). On .NET the metafile is stretched into that rectangle. On Mono, libgdiplus draws a metafile at its physical size whatever rectangle it is given. So whenever the metafile's resolution differs from the graphics DPI, the drawing comes out at the wrong scale inside the bitmap. I could try to compute a different destination rectangle, but libgdiplus ignores the rectangle, so that would not help. Instead I apply g.ScaleTransform(im.HorizontalResolution / g.DpiX, im.VerticalResolution / g.DpiY) before drawing. I do this only when Type.GetType("Mono.Runtime") is non-null, so the .NET path stays exactly as it is.

A test should build a small placeable WMF of 1600 × 1000 units at 1440 units per inch, filled with a red rectangle. It should then convert it with Exports.ConvertWmfToPng and check two things: the PNG is 1600 × 1000, and a pixel near the far corner, at (1500, 900), is red. That shows the picture reaches the far corner rather than sitting shrunk in one part.